The export run-history page checks export rights through operation names that no longer match the current export operations, so the page doesn't build cleanly. Users who hold either the run right or the log-viewing right for an export should still reach its history.

Right now the page lets a user in when HaveUserRightByExport grants either ExportRoleOperation.Exec or ExportRoleOperation.View. Otherwise it sends them to the model error page, using the class definition's model when ClassDefId is set and the query value otherwise. Related pages are moving to Run for exports, and to ShowLog and Run for imports. So the old names are probably stale, and keeping them would break the build or check the wrong rights. Exec maps to Run and View to ShowLog, and the existing "either is enough" rule stays as it is.

The usings for Auxiliary, Auxiliary.Enums and Exceptions appear unused here, so I'll drop them, as the sibling pages do. I still need to confirm the enum resolves through the remaining namespaces. A test should check that a user with only Run, or only ShowLog, sees the history. It should also check that a user with neither lands on the model error page with the right model id in both ClassDefId branches.